The slot template code no longer compiles against the updated core library. DefinedTemplateEvents is now a type rather than a namespace, and Currency no longer converts implicitly from integer literals. The credit/stake message and related controllers need to build again and keep their current behaviour.

In the credit/stake message, the file imports DefinedTemplateEvents with a plain using directive. That only works for a namespace, and the compiler now sees it as a type, so the import fails. The early exit in the stake handler compares stake == 0. That relies on an implicit int-to-Currency conversion, which probably no longer exists, so the comparison no longer compiles. The fix I'm making is a using static import, so the nested event types resolve as they did before. For the comparison I'm adding an explicit (Currency)0 cast.

I'm keeping the explicit cast rather than adding an implicit conversion back into Currency, since the other call sites (autoplay stake math, GetMaxStake, CanEnterGamble) are being updated the same way. The meaning has to stay the same: zero stake still returns before the idle check. A test should confirm that a zero stake exits early and a nonzero stake reaches the idle logic.